The scroll mode that lets a resizable control size its scroll area to fit its container is currently called "Adapted". Users expect the familiar "Auto", the name used by CSS overflow and by most other controls. The mismatch trips people up when they set the property in markup or code. The value should be named Auto everywhere: in the enum users set, in the rendering that wraps the control in a scrollable cell and div, and in the resize script emission. Its behaviour must not change.

In RenderScrollStart, when a control implementing IDynamicallyResizable has Scrollable set to ScrollType.Adapted and a percentage Width or Height, the code writes a td and an inner div with ids ending in _outer and _inner. The resize script finds those elements by ctlId. A later branch covers Adapted without percentage sizes and writes a plain top-aligned td. RenderScrollAdjustmentJavascript emits the script when Scrollable is Adapted or On and one dimension is a percentage. The logic itself is fine. The only problem is the enum member's name, which doesn't read as "decide for me" the way Auto does.

I'm renaming the member to ScrollType.Auto outright and not keeping Adapted as an alias. Two names for one value would keep the confusion alive, even though these equality checks would match both without change. So each comparison in this class moves to ScrollType.Auto, and the explanatory comment about the _outer/_inner ids changes to say Auto. Every condition keeps its structure, including the Auto-or-On test for the script, so the rendered HTML should come out byte-for-byte the same.

Other work sits outside this class. The ScrollType enum declaration needs the rename. Every control that exposes Scrollable, along with any default value or attribute that names Adapted, probably needs updating. So does any documentation or sample markup. Parsing of existing page markup that still says Adapted needs a check, because it will stop binding once the member is gone. A test should render a control with Scrollable set to Auto in three cases: percentage width, percentage height, and no percentage size. It should assert that the _outer/_inner wrapper and the adjustment script appear only in the percentage cases and that the output matches what Adapted produced before.